Deleting a student who is enrolled in classes through the admin delete action does not clean up their enrollments. The student should be routed to the student-specific deletion flow, which removes the user, their class enrollments and their announcements, while leaving the classes in place.

In AdminController the delete action for a user of type "Student" filters StudentClasses by x.Id == id, which is the enrollment's own key, not the student's. It then compares the query to the string "null", which is never true. So the redirect to DeletefromStudents never happens. That redirect also passes id as bare route values, and the target reads a static field s instead of taking a parameter. That static field is shared across requests.

I will filter on SId and test with Any(). I will redirect with new { id = id }, and give DeletefromStudents an int id parameter in place of the static. The test should pin down the whole flow. The first request redirects to /Admin/DeletefromStudents/{s}, and following it redirects to /Admin/ViewAllStudents. After that, no Users, StudentClasses or StudentAnnouncements rows remain for the student, and the class still exists. The announcement cleanup probably happens in the rest of DeletefromStudents, which still needs a look.